In the Form1 tests, the claim-failure test builds its second form by hand. It creates a Form1, registers its printer control for cleanup, and sets the device name inline, which repeats what the OpenedForm helper already does. I want one shared way to get a form with the device chosen but not opened, so that setup stays consistent and future tests do not copy it again.

OpenedForm currently does three things: it creates a Form1, adds its axFPPrinter1 control to the printers list, and sets cmbDeviceName's text to Device. It then clicks btnDeviceOpen and asserts that no error comes back. DeviceOpenClosesTheDeviceWhenTheClaimFails needs a second form that is set up the same way but not yet opened, because the open there is expected to fail with "Claim failed:112". That test cannot use OpenedForm, so it repeats the first three steps itself. If one copy later changes, for example the cleanup registration, the other copy can quietly drift out of step.

I'll split the setup out into a ChosenForm helper that stops before the click. OpenedForm will call ChosenForm and then click and assert. The claim-failure test uses ChosenForm inside its using block. I'm not adding a parameter to OpenedForm to skip the click, because two named helpers read more clearly at the call site. Behaviour stays the same: the printer is still added to printers before the device name is set, so disposal and cleanup are unchanged. No new test is needed; the existing tests should pass as they do now.